Each run of the encoding engine leaves its loopback UDP progress socket open after the encoder process exits, because the receive callback keeps re-arming forever. Repeated runs therefore pile up open sockets. The socket should close once the encoder has exited and all of its progress has been reported, and a test should check this.

At the moment, ProgressCallback reads a float from every datagram of at least four bytes and then always calls BeginReceive again, and it always uses the engine's socket field. Nothing ever stops that loop, so the socket stays bound after the child process exits. I could close the socket in ProcessExited, but that could throw away progress datagrams that are still queued, and the test needs the final 100 to arrive even after exit. So once WaitForExit returns, the reader thread sends an empty datagram to the socket's own LocalEndPoint. It sits in the queue behind everything the child sent. When the callback gets size zero and process.HasExited is true, it closes the socket and stops. The HasExited check means an empty datagram from the child itself does not close the socket too early.

The callback also has to stop relying on the field, since a later Invoke replaces it. Passing the socket as AsyncState ties each callback to its own run. For the test, I take a snapshot of the 127.0.0.1 entries in /proc/net/udp before Run. Then I wait until the current set is a subset of that snapshot. That shows the run's socket is gone without depending on which port it got.